Camera shake moves at the wrong rate. How fast the shake jitters is currently tied to how strong it is, so tuning its strength also changes its speed. Speed and strength should be set independently, so designers can tune how far the camera shakes without changing how quickly it oscillates.

In the shake update, noiseTimer advances by dt and is scaled before sampling Mathf.PerlinNoise. The X sample scales it by BASE_SHAKE_STRENGTH, and the Y sample by BASE_SHAKE_STRENGTH times shakeSpeedMultiplier. The same BASE_SHAKE_STRENGTH later scales the amplitude, so one constant controls both how far the camera moves and how fast it moves along the noise. That coupling is the bug. The sampling frequency should come from a speed constant, BASE_SHAKE_SPEED, which sits alongside the strength constant. It needs to be declared in this class if it is not already.

I am only changing the factor used for sampling. The amplitude maths keeps using BASE_SHAKE_STRENGTH with shakeStrengthMultiplier, and only the Y sample keeps shakeSpeedMultiplier, as the existing comment says. Scaling in the multiplier separately is not an option, because it would still leave speed tied to strength. Retuning BASE_SHAKE_SPEED changes how the shake feels, so its value needs checking in play. A test should confirm that changing BASE_SHAKE_STRENGTH changes the offset size but not the noise input at a given noiseTimer.